The motion-card test forms call the message pump in their polling and interrupt-wait loops using the fully namespace-qualified `System.Windows.Forms.Application.DoEvents()`. Elsewhere the code is less verbose, and the long form clutters deeply nested loops. I'd like these calls written in the short `Application.DoEvents()` form, consistently across the card forms (8174, 8158, 8154, 8164 and the 8132 interrupt loop). Behaviour must not change: each loop should still let queued window messages run on every pass, so handlers can keep changing the flags the loop reads.

In this file, the outer `Do` loop and the four nested `While in_move > 0` loops call `System.Windows.Forms.Application.DoEvents()` on every pass. The same pattern appears in the other card forms. The four nested loops cover two values of `intSelectedIndexa` and two starting values of `m1`, and they poll the card's `motion_done` call for the chosen axis. That DoEvents call is what lets UI handlers flip `bolInRWData`, `in_move` and the related flags while a loop is spinning. The full qualification only adds noise, so I want the shorter spelling throughout.

The risk is name resolution. The short `Application` only means the same thing if `System.Windows.Forms` is imported for these files, probably through the project-level imports. Nothing else named `Application` may bind first inside these classes. I still need to confirm that no member, nested type or other imported namespace called `Application` shadows it in each form. I'll edit every occurrence in this file in one pass. The loops differ in their starting `m1` or `thread_going` value and their indentation, some with tabs and some with spaces, so I'll keep each line's existing whitespace. I'll make the same edit in the 8158, 8154, 8164 and 8132 forms, including the `Thread_wait_error_interrupt` and `Thread_wait_normal_interrupt` loops, so the card forms stay uniform.

No logic changes, so the main check is that the project still compiles with every call bound to the Windows Forms `Application` class. I'll also check by hand that a running loop still lets a button or other handler stop it by changing its flags.